Preference rows are chosen by bare numbers scattered across the app. 1 means the current language, 2 means the audio guide or radar state, and 3 means the tutorial flag. Nothing in the code says what each number means, and a mistyped id silently reads or overwrites the wrong setting. Every preference lookup should name the setting it means, and the stored ids and values must stay the same.

Every place that touches a preference today sets Id to a raw literal and then calls Local_Index or Local_Insert. In this class that is always 1, the language row. It happens when the default language is seeded only if the value is empty, when the current language id is read back, when a c_Language is loaded, and when the Api360Url and PurchaseUrl requests take the Lang value. Other views use 1, 2 and 3 in the same way, and only the comments explain them. The fix is one named set of ids, e_Preference, with CURRENT_LANGUAGE, AUDIOGUIDE_STATUS and TUTORIAL_STATUS. Each call site casts the member to int. I choose an enum over loose int constants because it groups the ids in one place, and the cast leaves the c_Preference.Id property untouched.

The enum values must be exactly 1, 2 and 3. Otherwise existing users' stored rows go unread and their language or tutorial choice resets. One tutorial view writes Class.e_Preference, while the other views, also outside the Class namespace, write plain e_Preference. I still need to check that no other literal Id assignment is left. A test should assert each enum member's integer value, and that a language saved by the selector is read back by the lookup here.